In the routine that turns each point's degree share into a span of days, the divisor is named as if it were a total, but it is the value of the eighth entry in the ordered set, which the example calls the maximum. The name misleads readers and should say what the value is, with results unchanged.

Today the loop divides each entry of degrees by a local called sum, scaled by 365.2564 days. That local is set from order.ElementAt(7).Value, which is the last element of the ordered sequence. The worked example calls that value the maximum ("a maximum of 28"), so calling it sum invites readers to think it is computed by adding values up. I am renaming it to maxDegree in the declaration and in the span calculation. The arithmetic stays the same, so every MuddaStru span should come out exactly as it does now.

I am leaving the surrounding comment as it is. Whether "add up to this value" accurately describes the data probably depends on how degrees is built, and that still needs a look. The stated assumption of exactly eight points and the possible divide-by-zero are unaffected by the rename. A regression test should check that a fixed set of eight degree values gives the same spans as before.